When an operator confirms at a kiosk without having chosen a truck, an error dialog beginning "Object reference" pops up. Nothing was selected, so this is not really an error. Confirming with no truck should quietly do nothing and leave the data file untouched.

The existing test pins down the faulty behaviour. After `kiosk.Service.Confirmed()` with no truck chosen, it expects the next `OnMessageDialog` to start with "Error|Object reference". The cause is in the confirm handler, which does `object Oid = (Guid)Session["Truck"]`. When the session entry is null, unboxing it to `Guid` throws before the `Oid != null` check can run. That exception is presumably caught and turned into the error dialog. I will drop the cast and read `Session["Truck"]` straight into the object. The null check is already there and then works as intended. Catching the exception, or switching to `Guid?`, would be extra ceremony for the same result.

The test's first half keeps requiring an error when there are no trucks at all. I am renaming it to describe both halves. For the second half it now has to prove that nothing happens. I will assert that `kiosk.Next("OnMessageDialog", 1000)` returns null, which probably means waiting up to that timeout for a message. The existing check that the data file matches its earlier contents stays, so a missing dialog cannot hide a stray write.